When the first document is opened into an empty document area of the main window, its menu and toolbar items do not merge into the main bars. Later documents merge correctly. Every document, including the first, should show its bars merged while it is active.

Today, in the dock panel setup, cDockPanel.ContentAdded hooks each content form's VisibleChanged to ReMerge. ReMerge merges the bars of the document shown in the active pane. For the first document opened into an empty document area, the form becomes visible before its pane exists. When VisibleChanged fires and ReMerge runs, there is no pane showing the document yet, so nothing merges. No later event arrives to correct it. I also want ReMerge to run on cDockPanel.ActiveDocumentChanged. That event fires once the document has become active in its newly made pane.

I am keeping the VisibleChanged hook rather than replacing it. That hook still covers panes switching between documents. ReMerge will now sometimes run twice in a row, so it probably needs to be idempotent. I still need to check that it unmerges before it merges. A test should open one document into an empty area and see its items in the main menu and toolbar. It should then open a second document, switch between the two, close the last one, and each time check that only the active document's items are merged.